The minimum-weighing data list in the load-min-weigh view model does not link correctly to the settings object. The registration for MinWeighDataList declares the wrong value type, so the list is not bound as a collection of MinWeighData entries. It should be typed to match the actual property.

In the constructor block that links view-model properties to the settings object, MinWeighDataList is registered with WeighingSetting as its generic type argument. The property it names holds a list of MinWeighData entries, so the declared type probably does not match what the linking mechanism reads from and writes to the settings object. That could break the binding or cause a cast failure when the value flows between view model and settings. The neighbouring registrations already use the actual property types (string, DateTime), so the fix follows that pattern: register it as ObservableCollection<MinWeighData>.

I keep the same target object and property name and change only the generic argument. I still need to confirm that the MinWeighDataList property on LoadMinWeighDataSettings really is an ObservableCollection<MinWeighData>, and not some other collection type. A test should check that reading MinWeighDataList through the view model returns the settings object's collection without throwing.